In the auto-fight settings window, the pickup-settings button does nothing, so players cannot choose which items are picked up automatically. Saving sends a pickup flag that never reflects any pickup choice. The button should switch to the pickup filter and, when pressed again, back to the fight settings. The filter's choices should load when the window opens, and they should be kept and sent to the server whenever the settings are saved.

Today the settings panel wires its close button to SaveSettings, but nothing in this class handles _PickSetting. UpdateData(true) computes a flag with Global.GetAutoGetThingsFlag from CopyAutoFightData and sends it with SpriteUpdateGetThingFlagCmd. UpdateData(false) only selects the radius button using the 8/15 bands. Nothing ever writes the pickup checkboxes into that data. The pickup panel's own setShiQuSheZhiPanelHide reloads its boxes from stored data, so any edits there are thrown away on hide.

I'll give the panel a reference to the pickup control and make the button toggle between the two views. I'll decide which way to switch from _guanJiCont.activeSelf, so pressing it twice returns to the fight settings. I won't compute the flag here anymore. The pickup control owns the boxes, so its UpdateData(true) should first store them and then send the flag, and its UpdateData(false) loads them. That keeps a single place that knows how the boxes map to the flag. I'll also change the pickup control's hide to save rather than reload.

One edge case is closing the window while the filter is showing. SaveSettings presumably goes through UpdateData(true), so the edits should still be saved, but that path needs checking. Toggling back also saves, so the flag may be sent twice in a session; that is probably harmless. The new field has to be assigned wherever the panel is built, or the button will throw. A test should pin down several things: toggling twice lands back on the fight view; edits made in the filter survive hiding and reopening; the flag that gets sent matches the boxes; and radius selection is unchanged.